When a Word document is translated, formatting and content both go wrong. Runs marked bold, italic or strikethrough through a bare toggle element with no value are read as not formatted, so that styling disappears. And after translation the paragraph text is rebuilt from the original per-run texts, so the translated text can be dropped. Translated paragraphs should keep their formatting and carry the translated text.

Reading runs, the code sets IsBold, IsItalic and IsStrike from `runProps.Bold?.Val ?? false` and the like. In WordprocessingML a bare `<w:b/>` with no val attribute means on, so a present element with a null Val must count as true. Only a missing element should mean false. I'll test the element for null and default its Val to true. An explicit val of false still yields false.

When writing, each run gets `new Text(runInfo.Text)`. The translation probably replaces `paraInfo.Text` as a whole, not each run, so the run texts still hold the source language and the translated text is lost. Splitting the translation back across runs isn't possible without an alignment. So I'll compare `paraInfo.Text` to the joined run texts. If they match, I keep the per-run text as it is now. If they differ, the first run gets the whole paragraph text and later runs get empty text, keeping their properties. That means mixed formatting inside a translated paragraph collapses to the first run's style. Tests should check a bare bold element reads as bold, val=false reads as not bold, and a changed paragraph text ends up entirely in the first run.